When the outgoing JSON contains non-ASCII text, such as a request id with "ü", the API call writes a corrupted body. When the request fails, the caller gets no recognisable answer. Non-ASCII payloads should reach the server intact, and a failed call should return a clear error message.

ApiCall encodes the Json string with ASCII and writes Json.Length bytes to the request stream. ASCII replaces every non-ASCII character with "?", so a request id like "API-ü1" reaches the server altered. Switching to UTF8.GetBytes alone would not be enough. The byte count must come from the encoded bytes, because a character such as "ü" takes more than one UTF-8 byte, and keeping the string length would truncate the body. I use UTF8.GetByteCount(Json) for the length, matching how the web server side already answers with Encoding.UTF8.GetBytes. Other places that assumed ASCII may need the same kind of review.

In the WebException catch, the method only logs the message and stack trace. Result is never given an error value there, so the caller cannot tell the call failed. I set Result to "Error occured during Api Request" before logging. A test should post a request id with "ü" and check that it comes back intact. It should also check that a body the server rejects, such as "{}", returns exactly that error string.